The edit tests do not cover two everyday editing paths. The first is the menu that opens when you right-click a curve: Properties to rename it, Edit to type a value at a depth, and Scales to change its range. The second is Edit>Edit Data, which edits several values across checked curves. A regression in either would go unnoticed. I want tests that drive these dialogs the way a user does and check that the curve really changes. The test helper that answers modal dialogs also has to answer these dialogs reliably, including one dialog shown several times in a row.

Today the UI helper answers a queued dialog on a fixed delay. The first tick that sees a matching modal form puts it in a private Shown list and returns. The next tick takes it out and posts the action with BeginInvoke. That delay is a guess that the dialog loop is running by the second tick. The list also keeps state per form instance. If a form is added but never answered and then closes, it stays in the list. The next time that same instance is shown modally, the helper would treat it as already seen and act on the first tick. The curve menu probably reuses dialog instances such as frmCurveAttributes, frmDataEntry and frmScales, so this is exactly the case the new tests would hit.

I want a condition that comes from the form itself, not from a tick count. A modal dialog that is up and idle is Enabled. While it runs a nested modal, such as an input box or a message box, it is probably disabled. So I will require OpenForm.Enabled along with Modal and the type match. That lets me drop the Shown list and its Clear in the reset. The action is still posted with BeginInvoke, so a message box it raises is answered on a later tick. I should check that no dialog disables itself for a while before it becomes usable. If one does, the helper now just waits for it, which is the behaviour I want.

The curve menu test makes a new well and fills GAS with 50 from 2000 to 2020 in steps of 0.1. It repaints, then right-clicks in the middle of the curve's track at a chosen depth before each menu item. Properties sets txtLabel to "Total gas". Edit types 77 into txtValue1 at 2005. Scales sets cell 3 of the first grid row to 200 at 2010. The assertions check the label attribute, ScaleHigh at 2010, and the value at 2005. Each right-click happens before its OnShown registration and PerformClick, so the menu acts on the depth that was just clicked.

The Edit Data test opens frmMultipleEdits and presses Go To Depth with nothing checked. It expects the single message "Select some curves to edit", which covers the empty-list path. Next it checks ROP in chkItemsToEdit and raises chkItemsToEdit_MouseUp, which probably builds the column of boxes. It queues "2010" as the input for Go To Depth. It types 12 and 14 into txtValue1 and txtValue3 of the last usrDataEntry and presses OK. The asserts expect the values at 2010 and 2012. That relies on the rows being 1 apart from the chosen depth, which I should confirm in the control.

The tests need to pin down three things. Typed values reach the curve at the right depths only when OK is pressed. The empty-selection message is shown. The three dialogs opened by three menu actions in one test are each answered once, with no stale state between them.